When a shop opens its touch losses or inventory screen, it picks up every line from the chosen date onward instead of only that day's. A past day therefore shows later days too, and saving again, or deleting the flagged lines, can touch the wrong days. The wanted outcome is that loading, reloading and clearing a shop's losses or inventory work on exactly one day.

Today GetBySiteIdAndDate and GetToBeDeleted in the losses repository filter with PerDate >= date and have no upper bound. The Inventaires and InventairesNf counterparts do the same. Picking a past day therefore returns every later day, and the to-be-deleted set meant for Delete reaches beyond the day. Lines are saved with a time of day, so an exact match on a raw DateTime would also go wrong. That is why I compare the column with date.Date, treating the column as a date. A range from the day's midnight to the next day would also work, but a single equality is simpler. I align the comment on GetBySiteIdAndDates to say the bounds are inclusive days, and I change its code nowhere.

The inventory repository needs the same treatment for food and non-food. Tests should seed lines stamped with an hour, such as 10:00. They should check that reopening the losses screen shows the day's value and that saving again leaves a single line rather than a doubled one. They should also check that a past day shows only its own lines and that saving it leaves the other days alone. The callers of GetToBeDeleted probably still deserve a look.